The global input-lock flag on `mt`, which every clickable script checks before it handles a tap or the Escape key, is spelled `cliclLock`. Every reader has to stop and wonder whether the misspelling means something, and anyone writing a new button naturally types the correct spelling and hits a compile error. The flag should be spelled `clickLock` across the whole project. Menus, dialogs, game-mode selection and the rest should behave exactly as they do now. This is a naming cleanup with no change in behaviour.

Right now `mt` declares `public static bool cliclLock = false;`, and a long list of MonoBehaviours read or write it. In the game-mode selector, `Update` only starts a tap when the mouse goes down while `!mt.cliclLock`. Choosing blitz, champ, friend, ai or twoplayers sets the lock to true and invokes the matching method after `invokeTime`. Each of those methods sets it back to false before it calls `fox.LeaveRoom()` and changes scene or opens the invitation UI. `champ` clears it a second time after `Application.LoadLevel`. `NoLock` exists only to clear it. The `win` dialog sets the lock in `Start` and clears it in `res`, and `invite_manager` clears it when the invitation box closes.

The only problem is the misspelling. The flag's meaning is already right: it is a single static gate that suppresses input while a transition or modal dialog is active. So I am renaming it, not redesigning it. I could turn it into a property that keeps the old name as an alias, but that leaves the typo alive and gives two names for one flag. A plain field rename through the whole codebase is simpler. This is Unity script code, and every reference compiles together, so the old name has no outside consumers to keep working.

The rename has to be complete, because one missed reference is a compile error that breaks the whole build. I have to update the declaration in `mt` and every use: the button, money panel, rateme, settings, gift, info_player, endlevel, exit_but, findfriendfromserver, chatsystem, valratia, but_return, inapp_pattern, card_construct, friend_card, win and invite_manager scripts, plus this one. Other files probably reference it too, so a project-wide search for `cliclLock` must come back empty when I am done. I also want to check whether any scene, prefab or serialized asset refers to the name, though a static field should not be serialized. Any reflection or `SendMessage`-style string lookups of it need a look as well. The Russian comments next to several checks describe the lock correctly and can stay as they are.

I am deliberately keeping behaviour identical, including the quirks. `champ` still clears the lock twice, and the selector's long-tap path still reads the mouse-down state without checking the lock. In `friend_card`, only the mouse-down check reads the lock and the mouse-up check does not. Changing any of that would be a separate decision and does not belong in a rename.

To verify, I want the project to compile with no remaining references to the old name. The behaviour to pin down is unchanged lock semantics. Opening a `win` dialog should block taps on underlying buttons until a result is chosen. Selecting a game mode should ignore further taps until the invoked method runs. Escape in `but_return` should do nothing while the lock is set. An edit-mode test that sets `mt.clickLock` and checks that a button's `select` flag is not raised on mouse-down would cover the gating.